The special-string builder on this Kaargra Warfang title card uses meaningless local names: func, text, enumerable, list and num. Its job is to show a status line listing each in-play target and how many targets it has destroyed this turn, for example "X has destroyed 3 targets this turn". With names this generic, the lambda is hard to read and review. Sibling title cards already use names like specialString, resultString and targetDescriptions. Rename these locals to say what they hold, matching those cards, and leave the displayed text and the visibility condition exactly as they are.

Today the constructor builds a Func<string> named func. Inside it, destroy entries for this turn come from GetTargetsDestroyedThisTurn. From those it gathers the distinct responsible targets that are still in play and have game text, and stores them in a variable called enumerable. For each target it counts the entries whose CardSource.ResponsibleTarget matches, stores that in num, and appends "Title has destroyed N target(s)" to list. The parts are then joined with ToCommaList and followed by " this turn.". If there are no responsible targets, it returns the "No targets have destroyed any other targets…" message. The func is passed to SpecialStringMaker.ShowSpecialString, and the string is shown only while GetCardThisCardIsBelow() is null.

The other title cards in this namespace are being moved to descriptive locals such as damageEntries, damagedTargets and heroCriteria. Their special-string lambdas already say specialString, resultString and targetDescriptions. So I'm reusing exactly those names here: func becomes specialString, text becomes resultString, list becomes targetDescriptions. For the two names without a sibling equivalent I'm picking names that describe the content, responsibleTargets and destroyedCount. I'm not restructuring anything: no LINQ rewrites, no extracted helper, no change to the Count() > 0 check. A pure rename keeps the behavior easy to trust.

The risk is low, but the lambda inside the foreach captures target, and the count query must still reference destroyCardEntriesThisTurn, which keeps its name. Nothing outside the constructor can see these locals, so no other code should need updating. A test should pin down that the string still reads the same both with and without kills this turn, including the singular or plural "target" wording. It should also check that the string disappears once the card sits below another card.